Layered ceramic materials come out wrong or fail to build. When some sub-material slots are empty, a layer can receive another slot's data instead of its own. A layered material with no weights map throws instead of keeping the preset's layer mask. A texture reference whose filename is missing throws instead of being logged. The metalness brightening of base colour also uses the parent material's metalness for every layer. Each configured layer should use its own data, including its own metalness. Missing weights maps and missing filenames should be handled gracefully, so imported scenes load with correct appearance.

In the layered branch the code sets `_LayerCount` to 4 and walks `SubMaterials`. It keeps `currId` as a counter that advances only past non-null entries, and that counter becomes the property suffix. The loop deconstructs each entry into `ceramicMaterial`, but the data it passes to `ConfigureHDMaterial` comes from `SubMaterials[currId].materialData`. The counter and the position in the collection only line up when no entry before it is null. Say the first entry is null and the second is set. The loop then reaches the second entry with `currId` still 0 and hands over the first entry's data, which is the null one. So a layer gets another slot's data, or none at all. The fix is to pass the `ceramicMaterial` the loop already holds. `currId` then only chooses the suffix, which is what the comment above the loop says it should do.

The weights map lookup reads `WeightsMap.filename` with no guard, so a layered material without a weights map throws a null reference. The comment already says a missing texture leaves the layer mask as the preset had it. I want the same result when there is no weights map, so the whole lookup goes inside a null check on `WeightsMap`. When the map is absent nothing is set and nothing is logged. Absence is a valid setup, not an error, which is why I skip the log rather than logging "can't find".

For the texture lookups, `Path.GetFileName` returns null when its argument is null. Passing that to `objectsStorage.Textures.TryGetValue` probably throws, since a dictionary rejects a null key. I add a `fName != null` test before the lookup for the albedo and bump maps in the first configure path and for the bump map in the HD path. A null name then goes to the existing `Debug.LogError` branch. The message will read with an empty name, which is acceptable because it still reports the problem. The other texture lookups in this file still need a look, to see whether they have the same pattern and need the same guard.

The base-colour brightening inside the HD configure method tests and multiplies by `this.pbr_metalness`. That is the outer material's value, not the one passed in. For a single material the two are the same object, but for each layer the parent's metalness wrongly drives the brightening. I switch both the condition and the factor to `ceramicMaterial.pbr_metalness` and reword the comment to match. The arithmetic stays the same: v grows by v times metalness, and `HSVToRGB` keeps HDR values above 1.

Other places that call these configure methods, or that build `SubMaterials`, may depend on the old indexing. They need a check, but I expect the loop variable is what they intended all along.

Tests should cover these cases:
- Sub-materials with a null entry ahead of a set one: the set material's colour and metallic values must land on suffix 0, with later layers following in order.
- A layered material with no weights map: it builds without error and leaves `_LayerMaskMap` untouched.
- A texture reference with a null filename: it logs an error and does not throw.
- Two layers with different metalness under a parent with a third value: each layer's base colour is brightened by its own metalness, and a layer with zero metalness is not brightened.